The save-reset in GameMenu clears each town's per-good price and stock keys, but it assumes a fixed number of goods. Adding or removing a good leaves stale saved values behind or indexes past the goods list. The reset should follow whatever goods actually exist.

Right now the reset loop in GameMenu runs a hard-coded 14 times and indexes GameManager.goodsRespectively[i] to build the "TownN…Price"/"Stock" keys. That only works while goodsRespectively has at least 14 entries. If it is shorter, the loop throws. If it is longer, the extra goods keep their saved prices and stock after a reset. The comment above the loop already admits this. The GameManager loops that build town goods already iterate over goodsRespectively.Length, so the fix is to use that bound here too. The keys deleted will then match the keys written.

The eleven-town assumption stays, because the town blocks are written out by hand. I'll narrow the comment to that one caveat. Other places that index goods by fixed counts are probably being cleaned up alongside this and still need a look. A test should populate keys for every good in every town, run the reset, and check that none remain.